The pick-order action for production issue can only fill in a pick order the caller already made, either for whole orders or for chosen item lines. The manufacturing order screen wants to hand over its chosen lines per order and get back a saved pick order's DocEntry in one call. Failures should surface rather than pass silently.

Today the interface has two DoAction overloads that take a ref IPickOrder. One fills in whole orders. The other fills in only the item lines (U_LineNum) listed per order in a Dictionary<int, List<int>>. Neither one builds the pick order or saves it, so every caller has to construct a PickOrder with the token, call the fill, call Add, check the result and read DocEntry. The manufacturing order screen needs exactly that sequence. I add an overload that takes just the dictionary of lines, builds a PickOrder from the class's token, reuses the existing line-filtering overload so the selection logic lives in one place, and calls Add. If Add returns nonzero, it throws InvalidOperationException carrying ErrorDescription. Otherwise it returns DocEntry as an object.

I don't re-implement line selection. I also leave empty dictionaries alone: they flow through the existing code, and Add probably rejects them, so they end up as the exception. The screen that calls this still needs wiring, and that's probably a separate change. A test should pin down two things: a successful Add returns the DocEntry, and a failing Add throws with the error description.